The axes-for-cube COM wrapper class does not line up with the interfaces it claims to implement. It declares none of the three events from its event interface (drawing-number options changed, north-arrow options changed, new cube set). Its north arrow, letter-size axis choice, longest-axis flag and save/load prefix members are C# properties, while the interop interfaces expect separate get/set calls with by-reference setters. The class should satisfy its interfaces exactly, the way the See3D wrapper already does, so the interop assembly builds and callers reach these members through the same calling shape as the COM component.

Today clsAxesForCubeClass lists _clsAxesForCube, clsAxesForCube, __clsAxesForCube_Event and _ISerializable as its interfaces, but nothing in its body answers the event interface. NorthArrow, enmWhichAxisToUseInDeterminingLetterHeightandWidthIfNotUseLongestOptionSet, bUseLongestAxis_AfterScaling_ForLetterHeightandWidthCalculation and extraPrefixForNextSaveLoad are written as extern properties with InternalCall accessors. A C# property setter takes its value by value. The COM side, judging by the rest of this file and by See3DClass, passes setter arguments by reference: See3DClass already has set_extraPrefixForNextSaveLoad taking a ref string marked In, Out and BStr. So these properties probably do not match the interface members they are meant to implement. The class then either fails to compile or binds to the wrong vtable and dispatch shape.

The fix that follows the code's own pattern is to turn each property into an explicit get_X method and set_X method. Each setter takes a single ref parameter p0 marked In and Out. Where the property carried marshalling information, I move it over: the NorthArrow getter keeps return MarshalAs Interface and its setter parameter gets MarshalAs Interface. The prefix getter keeps return BStr and its setter parameter gets BStr. The enum and bool setters take plain In, Out ref parameters, with no MarshalAs given to the bool, the same as before. I considered keeping the property syntax and adding explicit interface implementations to bridge the gap. That would mean a second layer of members on a ComImport class, where every member has to be extern and routed by the runtime, so it is not really an option. Mirroring See3DClass keeps the two wrappers consistent.

The dispatch IDs need care. The existing comment notes that getter and setter share one ID, so both accessors need the same attribute set. Once they become two methods, the DispId has to go on each one: 1745027088 for the north arrow pair, 1745027073 for the axis enum pair, and 1745027072 for the longest-axis flag pair. extraPrefixForNextSaveLoad has no DispId today, and the comment above it explains that late-bound callers get no fixed ID. I leave both of its methods without one rather than invent a value.

For the events, I add DrawingNumbersOptionsChanged, NorthArrowOptionsChanged and NewCubeSet as public virtual extern events, typed with the matching __clsAxesForCube_…EventHandler delegates. This is the same form See3DClass uses for its events. The delegate types probably live in the shared events file, next to the other __X_EventHandler delegates, and I still need to confirm that these three exist there with the expected signatures.

Callers need the most attention. Any managed code that reads or assigns these four members with property syntax has to move to get_/set_ calls. Because the setters now take ref, a caller must pass a variable rather than a literal. The setter comment also warns that the COM side may overwrite the caller's value, and a caller reusing that variable afterwards should know this. I still need to search the project for uses of NorthArrow and the other three names. The interface declarations themselves need a check that they really use the get_/set_ shape I am matching.

A test should check, by reflection, that every member of _clsAxesForCube and __clsAxesForCube_Event maps to a member on clsAxesForCubeClass with identical parameter types, including by-ref-ness. It should confirm that each get_/set_ pair carries the same DispId as the old property, that the prefix methods still have none, and that the three events expose add and remove methods. A build of the interop project is the first gate.